Across the codebase there are misspelled identifiers, such as a local called `requestJosn` in the address-deletion code and similar misspellings elsewhere. These make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly as it is.

In the address-deletion method of UIAddressToggle, the response body goes into a local named `requestJosn`. That local starts empty, is filled from the StreamReader inside the try block, is written to the debug log, and is checked with string.IsNullOrEmpty before `JObject.Parse(...)["data"]` is read. I'm renaming it to `requestJson` at every use, meaning the declaration, the assignment, the log call, and the parse expression. It is only a local, so the rename cannot reach outside the method.

I'm leaving the literal text " deleteAddress requestJosn:" in the log line as it is. That keeps the log output unchanged, in case anything filters on it. The same rename is going into the other request methods, and the related typo fixes elsewhere, such as `CreateUIInfoObj` and `VisitResult`, need every call site updated so the project still compiles. There is no runtime behaviour to test. A clean build is the real check, and I'll also confirm that deleting an address still parses `data` the same way.